The two content-replacement methods on ProjectGeneratorBase, AdjustContentInFolder and AdjustContentInFile, have parameter names that read poorly. The folder method takes "folder" while its sibling takes "filePath", and the text being replaced is called "existingContent", which says little about its role next to "newContent". Anyone calling these methods, especially with named arguments, or reading IntelliSense, has to guess. Please give the parameters clear, consistent names so they read as a path plus an old/new pair, without changing what either method does.

Today AdjustContentInFolder(folder, existingContent, newContent, ignoreCase) returns early when either text is null or empty. Otherwise it builds a DirectoryInfo from the folder, calls AdjustContentInFile for each file, and recurses into each subdirectory. AdjustContentInFile reads the file and returns if the content is empty. It then checks that the text occurs, using IndexOf with OrdinalIgnoreCase when ignoreCase is set and Contains otherwise. Finally it writes back the result of Regex.Replace, treating the text as a pattern, with DefaultFileEncoding. The logic is fine; the problem is the naming. "folder" sits oddly beside "filePath", and "existingContent" doesn't pair naturally with "newContent".

I'll rename "folder" to "folderPath" and "existingContent" to "oldContent" in both signatures. Then I'll update every use in the bodies: the null/empty guards, the DirectoryInfo construction, the recursive call, the delegation to AdjustContentInFile, the IndexOf/Contains checks, and the Regex.Replace call. The comment that says the text is used as a regular expression pattern, not literal text, needs the new name too. It stays accurate, because the presence check is still literal while the replacement is still a regex. I am keeping the method names and the optional ignoreCase default as they are, so positional callers are unaffected.

The real compatibility risk is named arguments. Any caller that writes existingContent: or folder: stops compiling. I still need to search the project for such calls and update them, along with any overrides or XML docs that mention the old names. A test should pin down that behaviour is unchanged. It should check that null or empty oldContent or newContent leaves files untouched, and that replacement reaches files in nested subfolders. It should also cover ignoreCase both ways, and a call that uses the new parameter names as named arguments.